The build test only compiles a program holding a single delay, so the C code generated for every other device block is never compiled. A device whose generated code does not build, or which quietly drops its call from the program, would go unnoticed. I want the test to build a program that uses every device, each set up the way a user would at its simplest, and check that each device's call reaches the code, that `main.hex` is produced, and that the build ends in success. The Digital_Write dialog should also lock any output that another device, such as an LED, already holds.

Today the build test adds a 250 ms delay after Start and points the save folder at a temp directory. It runs the build and checks three things: the output contains "Build succeeded!", main.hex exists, and main.c equals `Ui.Code()`. That shows make runs, but it says nothing about whether the code for sensors, motors, displays, variables, repeat/break or goto compiles. "Contains" would also pass if a success line were followed by later errors. I want one program with every block in it, and I want the output to end with the success message.

I don't want a hand-written dialog filler for each device. I'll iterate `MyClass.Device` and skip NONE, Break and Delay. Delay is already in the program, and Break only makes sense inside a Repeat, so I add it right after Repeat into `Ui.Block(0)`, which is probably the newly inserted block. One generic filler handles the rest. It takes all controls ordered by name so the choice is deterministic. It picks the first control that has an `IsUse` property or is a CheckBox, preferring enabled ones, and turns it on. It selects the first item of every non-empty ListBox. For `frm_Variable` it creates a variable "x" and selects it. Then it presses OK. The walk needs `Ui.All`, which is currently private in the Ui helper, so it has to become public. The test file also needs System.Linq and NORVIZO.Forms.

The awkward edge is ports already claimed by earlier devices. Preferring enabled controls means each later device should land on a free slot. That only holds if each dialog's locking is right. The Digital_Write dialog decides which outputs to lock from the In1..In8 slots, even though its own comment says it is about outputs. An LED holding output 1 therefore does not lock output 1 for Digital_Write, and the generic filler could stack both on the same pin. I'll switch those checks to Out1..Out8. I'll keep the existing rule that NONE, Digital_Write itself and the source device count as free.

Before building, I'll take `Ui.Code()` once and assert that it contains a marker for every device. The markers cover each device's call plus "break;", "goto Label_" and "x = ". The failure message should print the whole code so a missing block is easy to spot. Comparing main.c against that same captured string also confirms the build wrote exactly what the editor shows.

Separately, a small dialog test should pin the lock fix. It adds an LED using output 1, then opens Digital_Write. It asserts that output 1's control is disabled and output 2's is still enabled, then cancels.